When a table row or a screen definition is copied into a structure through reflection, the values do not reliably reach the caller's structure, so fields can stay empty. Each field write should land in the caller's structure, and the routine is only meant to handle structures.

Today pfcTable_To_Data takes objData ByRef As Object, and its comment says it fills a structure or a class. It walks GetType().GetFields(), takes each column name by dropping the first four characters of the field name, and calls SetValue on objData. With a structure, objData holds a boxed copy. Because it is typed Object, VB probably copies the boxed value whenever it is passed on, including into FieldInfo.SetValue. Each write then changes a throwaway copy, and the caller keeps the old values. The same pattern shows up where XmlData is filled: subSave in FrmMT1280_変更 and SubDefinition in the test helper.

Typing the parameter and those locals as ValueType keeps the single box and stops the copying, so SetValue changes the box the caller reads back. It also makes clear that only structures are meant, so I narrow the comment. I also need to check every caller of pfcTable_To_Data for one that passes a class instance, because that would no longer compile. A test should read a one-row table into a structure and check that every field is filled. It should also check that the function still returns False for an empty table, and that the saved definition fields come back in XmlData.